Strings crossing between .NET and the Foundation bindings have to be cast explicitly to and from NSString at every call site. Beyond that, an NSString holds no text the managed side can read. It has no length, no character access and no value equality, so strings cannot serve as dictionary keys or be compared by content. Conversions should happen implicitly, and NSString should behave as a value-compared string.

Today the conversions between NSString and System.String are declared explicit. Every API that takes an NSString therefore forces callers to write a cast, even though null already maps to null in both directions. I am making both operators implicit so a plain string can be passed where an NSString is expected, and the reverse. The cast could not throw or lose data in either direction, so the explicit form bought nothing. I still need to check that no overload pairs taking string and NSString now become ambiguous at call sites.

NSObject now provides virtual IsEqual and Hash, and the collections compare keys through them, so NSString needs a managed value field that those overrides use. InitWithCharactersLength takes the first length characters, so a length longer than the input throws from Substring. Length and GetCharacters read the same field. IsEqualToString returns false for null. Tests should check that two separately built NSStrings with equal text are equal and hash the same, that they find the same NSDictionary entry, and that null converts to null both ways.